The activity rule editor does not load saved deadlines correctly, and the rule XML breaks if it is edited more than once. When a deadline is a month-day text such as "3月15日", the date selector never picks it up. When a deadline is stored as a "from~to" range, both range pickers try to convert the whole text instead of getting their own end. Also, after the rule text has been rewritten once, rewriting it again fails or uses the wrong node. Saved rules should reload into the right controls, and repeated edits should keep working.

When the form loads a rule, any non-empty Deadline goes through a parse meant for dtpSelect. That parse splits the deadline on a char array built from the deadline's own characters. Every character is a separator, so the pieces are all empty strings. The joined "-" never passes FormValidate.IsDateTime, and dtpSelect is never set. The month-day form should be split on '月' and '日' instead. It also only makes sense for the deadline type that stores that form, so I limit the parse to DeadlineType == 3. The raw text still goes into cbHoliday for every type, as it does now.

Right after that, dtpFrom and dtpTo both get ZENRARENConvert.DateTimeConvert of the whole Deadline. A "from~to" range needs each end converted on its own. I split on '~' and feed the first piece to dtpFrom and the last piece to dtpTo. Text without a '~' comes back as one piece, so both pickers still get the same value as today. Split cannot be called on a null deadline, so an empty or null deadline gets a one-element array holding the original value. The converter then sees exactly what it sees now. I take the last piece rather than index 1, so text without a '~' cannot throw.

The rule rewrite assumes the WelcomeActivity nodes sit under the root's second child. It then returns only that child's inner XML wrapped in a new Activity element, and that text goes back into txtRule. The output therefore has a different shape from the input. In that output the WelcomeActivity nodes are direct children of the root. On the next pass, ChildNodes[1] is itself a WelcomeActivity, and the search for WelcomeActivity under it finds nothing useful. I check whether the root directly holds a WelcomeActivity and use the root if so, otherwise the second child as before. The return value must wrap the inner XML of that same chosen node, not ChildNodes[1] again. SelectSingleNode with a bare name only looks at direct children, which is the check I want. A document that matches neither shape still fails as it does now.

Tests should cover these cases. A type-3 deadline like "3月15日" sets dtpSelect to March 15, probably in the current year since the parse text has no year. A deadline of another type leaves dtpSelect alone. "a~b" puts the two ends into separate pickers. Plain and empty deadlines behave as before. Running the rule rewrite on its own output gives the same XML.